In the device upgrade view model, the branch that prepares an MD5-checked parameter file upload keeps its file descriptor in a local variable whose name just echoes the struct type, GPSFile2SvrMD5Ex_S, in odd mixed case. That makes the upload setup hard to read and review. I want the variable to have a name that says what it holds, with no change at all to what gets uploaded or how.

In the else branch, the code builds a GPSFile2SvrMD5Ex_S struct. It sizes szFileName at 64 bytes and copies buffer into it, then formats it with CommonHelper.ByteArrayFormat. It sets nFileType from FileType and allocates szMd5 at 40 bytes and szParam at 116. It sets nDevSubType to 100 when SupportDirectionalCard is true, and copies buffer2 into szParam. Then it gets a pointer through CommonHelper.GetStructPtr before opening the MD5 upload handle and setting the device ID. All of that is fine. The only trouble is the local name gPSFile2SvrMD5ExS, which restates the type awkwardly and says nothing about the variable's role.

I'm renaming it to md5FileInfo. The struct describes the file being sent with its MD5 and parameter block, so that name tells a reader what the pointer passed on to the API contains. I considered a bare `info` or `s`, but those are too vague in a method that also handles buffer, buffer2 and ptr.

The variable is local to this block, so every use sits within it. Nothing outside needs touching, and the rename has to reach every reference, including the GetStructPtr call. Field names, sizes, the subtype value, the comment and the call order all stay as they are. No new test is needed. The existing upload behavior should stay byte-for-byte the same, and a compile plus one parameter-file upload confirms that.